The test payroll helper, Nomina, builds records whose amount fields are blank instead of zero. Tests of the other IMSS listings (REIMS21, REIMS31, REIMS41) need records that look like what duro15 writes, so that totals and saved files come out right.

Today Nomina pads the record to 599 characters with spaces, ends it with "$", and then fills in only a few fields: sueldo at column 119, the department at 191, a flag at 500, and whatever the caller passes in campos. Every other amount column stays blank. duro15 writes those as zeros, 12 or 8 characters wide. The other IMSS report buttons in duro43 probably parse or sum those columns, so blanks could break the totals or the listing itself. To fix this I pre-fill every amount column with Num(0, 12) or Num(0, 8) before the specific values are placed, so sueldo and campos still overwrite them. I also set the small " 0 0" field at 369.

This has to be done in the shared helper, not in each test, so every year of test data matches duro15's layout. The test should press Button1 through Button3 after Command7. It should check the REIMS21 total days (1260.000) and sueldo (432000.00), the REIMS31 sueldo and vacations (2400.00), and that REIMS41 is saved. It should keep the REIMS11 content check.